The entity contexts should open their database only through the named connection-string entry in each program's config, which is the entry the installer rewrites. Today they also accept a raw connection string or connection, so a program could bypass that entry. The SQLite context also exposes TemporaryShare and TemporaryShareUsers sets that should not be part of the local context. Separately, the email helper reads the SMTP port from config by hand, which duplicates what the mail client already does. I want these paths gone so every program depends on the config the installer maintains.

Both DMBaseEntities4SqlLite and DMBaseEntities4SqlServer have three constructors. One uses "name=…", one takes a connectionString, and one takes an EntityConnection, and each enables lazy loading. The last two let a caller skip the named entry. That would defeat the installer, which rewrites the DMBaseEntities4SqlLite entry in every program config to point at DocumentmanagerBase.db under the install folder. I'm keeping only the parameterless constructor, so the named entry is the single source. With that, the EntityClient using has no remaining purpose. The SQLite context also has TemporaryShare and TemporaryShareUsers object sets. I'm removing them from the local context. Any callers probably need to move to the server context, and that still needs a look across the project.

In EmailHelper, SendEmailSmtp pulls system.net/mailSettings/smtp through ConfigurationManager and copies the port onto the client. SmtpClient already reads that section when it is constructed, so this is redundant. I'll drop it along with the Configuration usings and adjust the doc comment to say the client takes the port itself.

The installer test currently builds fake configs from a hard-coded program list. That proves nothing about the configs that actually ship. It should copy the built bin plus the stubs/install configs and assert on every *.exe.config found, expecting the count to be 20. It should also check that each one gets the rewritten data source. For the failure case, it should rename the entry in Login.exe.config and check that Install fails naming that file and leaves loginTag in place.